Errors logged from the data access classes are tagged with different layer values depending on which file they come from. This file uses `Data`, while others use `DalC`, `DataLayer` or `TheDataBase`, even though all of them mean the same layer. As a result, filtering or grouping the log by layer misses entries and splits one layer into several buckets. Every data access class, including the sent/received faktor code here, should report its exceptions under one consistent layer value. The statuses returned and the messages logged should stay as they are.

Every public method in this class follows the same pattern. InsertRecived, DeleteRecived, InsertSended, DeleteSended, LoadFaktorsForSend, LoadDeletedFaktors and Load(int ID) wrap their work in try/catch. Each one calls Logger.Log with Logger.LogLayer.Data, the caught exception, and a string holding the method signature. The surrounding logic maps failures to statuses. An inner failure while opening, executing or committing gives CanNotAccessDB. An outer failure, such as during parameter setup, gives UnhandledError. A failure partway through reading rows gives InvalidArgument. Load(int ID) returns null instead of a status.

The logging itself works. The problem is the layer tag. Sibling classes in the same namespace log the same kind of failure under Logger.LogLayer.DalC or Logger.LogLayer.DataLayer. The Warranty classes use Logger.LogLayer.TheDataBase. All of these describe the data access layer. The names probably grew as different people wrote different classes. Anyone who filters the log by layer gets only part of the data-access errors, and every query has to know all four names.

I am moving every data-access call site to a single member, Logger.LogLayer.DAL. Another option is to leave the call sites alone and alias the older names to one underlying value in the enum. That would hide the inconsistency without removing it, and new code would keep choosing among four synonyms. Mapping the names inside Logger has the same weakness. One name used at every call site is the only form that stays consistent.

The edit in this file is mechanical. The exception variable, the signature string, the status assignment and the order of statements in each catch block all stay exactly as they are. Only the first argument to Logger.Log changes. That covers every catch in this class, including the nested read-loop catches in LoadFaktorsForSend and LoadDeletedFaktors and the single catch in Load(int ID). I am not changing the status mapping or the rollback behaviour described in the comments. If the enum's underlying values are written into stored log records, entries written before this change will still carry the old values. Whoever reads historical logs probably needs to account for that, and the Logger storage still needs a look to confirm it. The same question applies if any other code compares against Logger.LogLayer values.

The same substitution has to happen in the other data-access files: the cash shift work class that uses DalC, the miz class that uses DataLayer, and the Warranty classes that use TheDataBase. Other files are probably affected as well. Once nothing references the old members, they can be removed from the LogLayer enum. After that, the compiler flags any call site I missed, which is a more reliable check than searching the text. If anything outside the data access layer used those members, it will also surface at that point.

A test should force an inner failure, for example with an unreachable connection string, on one method such as DeleteSended. It should assert two things: the returned status is still CanNotAccessDB, and the recorded log entry carries the DAL layer along with the unchanged signature text. A second case should trigger the outer path and check that the status is still UnhandledError with the same layer tag. A similar check on one method from another data-access class would confirm that entries from different files now group under the same layer.